When I play a plain major chord on the neck, the app never recognises it as a basic chord, though minor, 7th and other colours are recognised. Major chords should be matched against the basic-chord catalogue like every other colour, so they get the same basic-chord treatment. The doc comments describing the returned indexes and the note-number example are also wrong and should be corrected.

IndexIfIsBasicChord finds the colour index with Array.IndexOf on BasicChords.allBasicChordColors, an exact string match against chord.ChordColor. The catalogue names the major colour "Basic", but a major chord read from the neck carries the colour "". The lookup therefore returns -1, chordIndex stays -1, and no major chord is ever reported as basic. I could normalise the string at this one call site. I would rather compare through ChordColorsAreTheSame, which probably already treats "" and "Basic" as the same colour, with Array.FindIndex. That keeps one rule for colour equality instead of a special case here. The tonic check and the FindIndex over allBasic_Chords_list stay as they are.

The summary comment is also inaccurate. Element [1] is an index into allBasicChordColors, not into allBasicChordNames, so I am rewording it and noting the ""/"Basic" difference. Relatedly, BasicChords builds its lists in an order that differs from the groups of allBasicChordNames, and MainVM's basicChordColorIndexArray has to agree with that order; both need a look alongside this change. The ConvertNumNoteToNoteAndOct comment claims 37 gives C4 in standard tuning, but it gives G3, so I am correcting that too. A test should check that a major chord built from the neck, with colour "", gets a non-negative [2]. It should also check that a minor chord still resolves to the same colour index as before.